The shared interface file still declares contracts that the rest of the code probably no longer relies on: a background task interface, a processor factory and a live source interface. Now that the frame reader is being moved onto the frame source contract, these leftover declarations make the file misleading, since readers cannot tell which abstractions are actually in use. Trim the file so it holds only the interfaces the project really uses. The build should stay clean and runtime behaviour should not change.

The interface file currently declares IBackgroundTask, with name and description, status, progress, elapsed and remaining time, status-changed handler methods and start, pause, resume and cancel. It also declares IProcessorFactory, with a single CreateProcessor taking CallbackArgs, and ILiveSource, with connect and disconnect, TryGetDelay, UploadTriangles, SetCredentials, SendCommand and so on. Next to them sit the contracts the frame reading path depends on, such as IFrameSource with GetRecordingInfo, IsFrameAvailable, IsOpen and IsRecording. FrameReader is switching from IFrameSession to IFrameSource, and its model types are being renamed to RecordingHeader, FrameIndex, CaptureMetadata and ItemSet, so this is a good moment to prune the declarations that serve nothing.

I am deleting the three interfaces outright. Keeping them and marking them obsolete would still leave dead contracts that pull in outside types: cymeRo.Core.Tasks.TaskStatus, the realtime LiveSourceStatus, IPEndPoint, Triangle, ApiResponse and CallbackArgs. The documented quirks, such as removing the same delegate instance that was added, or TryGetDelay reporting failure through out parameters instead of throwing, matter only if something implements or consumes these interfaces. Before deleting, I still need to search the project for any implementer, cast, field or parameter of these types, because any such use would stop compiling.

The file's using directives may end up unused once these types go, especially those for IPEndPoint, so they need a look. IFrameSource, ITransformBlock, IReleasable and IStreamSession2 stay as they are. Runtime behaviour does not change, so the main check is a clean build. A small test that FrameReader can be assigned to IFrameSource and reports a FrameCount and GetRecordingInfo matching what it read would pin down the contract switch made alongside this cleanup.